Validating a caller against company info fails every time. The lookup that finds the company record for the updating user or the creating user sends malformed SQL, so the database rejects it and no valid request gets through. It should return the first company record that belongs to either of those two users. Separately, loading a WsElvedorApiUploadTrans record by EntryID uses a hand-kept column list that can fall out of step with the table and with the mapping code. Loading by EntryID should return the whole row so the DTO receives every column it expects.

Inside the active-user branch, the code builds a query against v_CompanyInfo. The clause reads "UserEntryID = " followed by ws.UpdatedBy, a comma, ret.CreatedBy and then two closing parentheses, with no opening one. That is not valid SQL, so GetDTAsync fails. Either the error surfaces or dt comes back null, which leads to the "??, INVALID!" exception. The intent is plainly to match either user, so I am turning it into an IN list with one set of parentheses around the two ids. I am keeping TOP 1, the CIEID alias and the existing check for a null table, no rows or a value of "0" as they are. TOP 1 has no ORDER BY, so if both users have company rows, which one comes back is arbitrary. Today the code only tests for presence and "0", so that probably doesn't matter, but it is worth noting. The .Value calls on UpdatedBy and CreatedBy still assume neither is null. I am not changing that here.

For WsElvedorApiUploadTrans(int EntryID), the explicit column list is the weak point. DTO.WsElvedorApiUploadTrans(rdr) probably reads columns by name. If the table has gained columns the mapper uses, or the list has drifted, the reader throws or leaves fields empty. I could add the missing names to the list, but that means keeping two places in sync again. Selecting every column ties the reader to the table itself. I still need to check that the mapper reads by name and not by ordinal, because ordinal reads would break if the table's column order differs from the old list.

Tests should cover three things. The company lookup should run without a SQL error and return a CIEID when either user owns a company record. It should still throw "??, INVALID!" when neither user does. Loading an upload transaction by EntryID should fill every property the DTO maps.